Two unit tests for the document-type dictionary, ZmianaPokazujeZapisaneDzialanie and DopisanieWOkresieFirmyPodajeOperacjeKodu, each repeat the same long sequence almost word for word. Each opens "Słownik dokumentów" from the menu, waits with timers for the list window, triggers Dopisz or Zmień through reflection, waits for the edit window, reads its fields and closes everything. The duplication makes both tests hard to read and easy to let drift apart. I want this shared flow written once, with each test stating only what differs. Both tests must still check exactly what they check now.

Right now both tests build a MenuProgramu over baza, upr and the assembly of CntrlXSDok, then call Inicjuj and set a period. They create two Timers with a 200 ms interval. The outer timer waits for a visible FrmXSDok, stops itself, starts the inner timer, and invokes a non-public method of FrmXSlownikLista<XSDok> by reflection before closing the list. The inner timer waits for a visible FrmXSDokDM, stops, reads private fields by reflection, and closes the form. The menu entry for CntrlXSDok is then launched through menu.Wywolaj, and both timers are disposed in a finally block.

Only three things differ between the tests. The first is the reflected method name, "Zmien" or "Dopisz". The second is how the period is set: one test calls UstawOkres(), the other builds an XOkresy from the current date and passes it to CntrlXOkresy.UstawOkresUzytkownika. The third is what is read from the dialog. One test joins cmbOperacja text, cmbDzialanie text and chkAuto.Checked into a string. The other lists every item of cmbOperacja via GetItemText.

I will pull the shared sequence into a private helper taking the action name, an Action that sets the period, and an Action<Func<string, Control>> reader. The helper hands the reader a field lookup bound to the open dialog. The second test already cast the field to ComboBox itself. The lookup returns Control, so it casts pole("cmbOperacja") to ComboBox, just as the first test already casts chkAuto to CheckBox. Results come back through captured locals, as they did before. I considered returning the dialog or a value instead. But the reading has to happen inside the timer callback, before dm.Close(). Passing a callback keeps that order without leaking a closed form.

Order matters for the period. In the second test the period used to be set after menu.Inicjuj(), and UstawOkres in the first test was also called after Inicjuj. Menu initialization may well reset or load the user's period, so setting it before could silently change the behaviour. That is why the period comes in as a delegate the helper calls right after Inicjuj, not as a value set up front. The XOkresy query itself can stay in the test, because it only reads from the database.

The timer handling, the visibility filters, the 200 ms intervals and the try/finally disposal stay exactly as they are, just in one place. One edge case stays the same as before. If a form never appears, the timer keeps ticking and the test depends on Wywolaj returning. Nothing here makes that better or worse. The reader runs on the UI thread inside the tick, so it can fill the captured list or string directly. A short doc comment on the helper will explain what it opens and what the reader receives, since the reflection is not obvious.

No other files need to change, and the assertions stay the same. The first test still expects "Przesunięcie między magazynami/" followed by CntrlXSDok.RozchZwiekszaRozchodyOpis and "/True". The second still asserts that the collected operations are a superset of PRZMAG, PRZFIL, PRZSTO, ZUZWYP, ZUZBHP, ZUZWEW and PRODUK. If both still pass, the refactor kept their behaviour.